With pixel-data caching turned on, reading a frame for the second time from an on-demand uncompressed pixel data object gives wrong data. The cached stream comes back wherever the last read left it, which is usually at the end. Clones share the cache, so reading through one copy also disturbs the other. Every request for a frame should return its full data from the start, whether or not the frame was cached and whichever copy asks for it.

Today GetFrameAndCache caches the raw stream from getStream when CacheTypes.PixelData is set. It then copies that same stream into a MemoryStream for the caller. So the cached stream is consumed right after it is stored. A later hit returns it as-is, with its position at the end, or wherever a previous caller left it. Simply rewinding on a hit isn't enough, because the fetched stream may not be seekable. So on a fetch I copy the data into memory, close the source, and cache and return that one MemoryStream at position zero. On a hit I set Position to 0 before returning. If an existing cached entry cannot seek, I swap it for an in-memory copy first. Since the miss path now only caches MemoryStreams, that guard is probably defensive. Handing out the same cached instance still means two callers reading it at once share a position. I'm accepting that for now rather than copying on every hit.

Clone currently uses MemberwiseClone, so both objects share the dictionary and its stream objects. Rewinding would then let one clone reset the other mid-read. I'll null streamCache on the clone so it fetches and caches its own streams, while still sharing the delegate. A test should read one frame twice with caching on and get identical full bytes both times. It should also read through a clone and the original in turn and check both get the complete data.